When a cashier resets the food stamp amount on the payment screen, the remaining balance jumps back to the full bill, as if the coupon or other tenders already in the grid had never been paid. Remaining should still deduct those tenders, so the next tender starts from the true balance.

The food stamp reset handler drops the food stamp row from dgvDisplayPrint1. It then sets lblRemaining straight to lblPayAmount, and its own comment admits it ignores the other rows still in the grid. With a coupon of 5 on a 20 bill, resetting the food stamp shows 20 remaining instead of 15. That wrong figure probably also seeds the default amount in the next tender's box. I will recompute gridtotal by summing the "Amount Paid" cells of whatever rows remain, stripping the "$", and format pay amount minus that total. That matches how remaining is presumably derived elsewhere, rather than trying to add back only the food stamp amount, which would depend on the label being correct already.

The test pays a coupon and a food stamp of 5 each on a 20 bill, then resets the food stamp. It should pin down "$ 15.00" in lblRemaining, and "15.00" prefilled in txtCheckAmount after switching to Cheque. It then re-pays the food stamp and settles the rest in cash, to confirm the flow still completes.